Opening a metric (unittype 0) file more than once keeps widening the CTE input limits. Each open multiplies the current CTE minimum and maximum by 1.8 again. The bounds should always be the metric ones, 1.8 and 27, however many times a metric file is opened.

Right now, when unittype is 0, the reading code sets nudCTE.Maximum to Math.Round(current Maximum × 1.8, 4) before the values are read. After reading, it sets nudCTE.Minimum the same way. That only works if the control still holds the English bounds of 1 and 15 per °F. Once a metric file has been opened, the bounds are already 1.8 and 27, so a second open turns them into 3.24 and 48.6, and each later open makes them larger. The bug comes from scaling relative to state instead of assigning the target value. The fix is to assign the metric values outright: Maximum becomes 27 and Minimum becomes 1.8D. This matches how nudaggregateCp is already handled with fixed constants such as 1300 and 400.

The same scaling pattern appears in the other formtoc reading variants, so all of them need the same fix. The timing has to stay the same: the maximum is raised before the value is read and the minimum only after. A test should open a metric file repeatedly and assert that nudCTE.Minimum is 1.8 and nudCTE.Maximum is 27.